When the inlay panel opens for the first time, it can fail if the remembered left-side selection index does not point at an existing entry in the left list, for example when that list is empty. The panel should open cleanly in that case and not throw.

In InlayPanel, after the event registrations, the block that runs when m_isAwake is false starts building a list of SlotCheckResult entries. That work probably reads m_leftList at m_leftSelectIndex. Nothing checks that the index is valid first. If m_leftList is empty, or m_leftSelectIndex is negative or at or past m_leftList.Count, the lookup goes out of range and the panel fails while opening.

My fix is to add a bounds check to the existing condition: the block runs only when m_leftSelectIndex is at least 0 and less than m_leftList.Count. I am not clamping the index or picking a default entry, because that would quietly select something the user never chose. Skipping the block leaves the panel without that first-open work. I still need to check whether m_isAwake gets set inside the block, since skipping it could make the block run again on a later open. A test should open the panel with an empty m_leftList and with an out-of-range index, expect no exception, and confirm a valid index still takes the normal path.